Filling the invoice form from an invoice whose insurance amount is missing should not break the totals. Today the payable amount is computed by parsing the insurance text box strictly, so an empty or non-numeric value throws. The total should instead treat such an insurance amount as zero.

The totals routine sets txtcap.Text to sumadis minus Convert.ToDouble(txtinsp.Text). When the insurance box is empty or holds text that is not a number, Convert.ToDouble throws, and the payable total never gets set. This is probably what happens when syncDataToControl loads a header with no Insp value. The form-level fix is to read the value with double.TryParse and fall back to 0. That fallback is also why the form code gets a short comment. TryParse already leaves the out value at 0 on failure, so I don't need a branch. Guarding with a string-empty check would still throw on garbage input.

To cover this, the existing UI test that builds an InvoiceHeaderDto with Insp = 0 should stop setting Insp. Then syncDataToControl runs against a header with no insurance amount for both sstid values. The test should pin down that the form fills without an exception. If it checks txtcap, the value should equal sumadis, since the insurance counts as zero.